The Promela tree walker mishandles three cases when it translates active processes into CSP LTS processes. A channel receive that carries an index (a size node wrapping an integer) drops that index, so the receive is built on the bare channel name and does not match the indexed channel it should synchronise with. A process reference that has no registered follow-on crashes on lookup instead of being left alone. Guards inside conditional branches are evaluated without the source variables, so guards that read them resolve wrongly. All three should translate correctly.

The walker matches the INT under SIZE_NODE for the channel index, but the token is thrown away. Later, when it builds the ChannelInput, it uses only pc.Text. Elsewhere, indexed channels are probably named with the index appended, so an indexed receive ends up on a channel that nothing sends to. I'll capture the matched INT into pid and build the name as pc.Text plus "_" plus the parsed integer. When no index is present, pid stays null and the plain name is kept. Int32.Parse on an INT token should be safe. I should check that pid is declared and set to null at the start of the rule, so an earlier receive can't leave a stale value. I also want to confirm the send side uses the same "name_index" form.

In the sequencing branch, the code already checks that the runtime class name is "DefinitionRef" before it indexes FollowDo by the reference's Name. It doesn't check that the key exists. A DefinitionRef with no follow entry then causes a lookup failure, which is probably a KeyNotFoundException if FollowDo is a Dictionary. I'm adding a ContainsKey test to the condition. That is simpler than a try/catch and doesn't change the existing rule that only exact DefinitionRef instances take this branch. When the key is missing, control falls through to whatever the else path already does, which I should check gives a sensible result.

The branch guard calls activeConditionalOrExpression with null where the source variables belong. Other call sites pass sourceVars, so guards can't see variables that expression evaluation should take from the source. Passing sourceVars here makes guards behave the same way.

Tests should cover four things: an indexed receive produces a channel name with the suffix, and a plain receive does not; a DefinitionRef that isn't in FollowDo translates without throwing; and a guard that reads a source variable resolves correctly.